Several XML doc comments on the roster entity properties are attached to the wrong member, so IntelliSense shows misleading text. For example, the IsAccepted note appears on EndDate, and the Checksum note appears on Reason. Each summary should describe the property it actually documents.

In the roster timesheet class, the summary explaining that IsAccepted is nullable sits directly above EndDate. The summary about Checksum being a plain int sits above Reason. Because a /// block binds to the next member, EndDate and Reason carry the wrong documentation, and IsAccepted and Checksum carry none. It looks like properties were inserted or reordered after the comments were written. The fix is to move EndDate up beside StartDate and Reason up beside IsAccepted, so each comment sits directly above its own property again. I prefer that to rewriting or duplicating the comments. The text is already correct; only its position is wrong.

Reordering auto-properties does not change behaviour, and these moves leave declaration order unchanged for reflection-based consumers such as serializers or EF column ordering. RosterScheduleVariance has the same problem: the DateActioned/UserActioned note sits on DateCreated. It gets the same treatment. No test is needed beyond confirming that the build produces the expected XML doc member mapping.